The compiled model files in Dorrinor.Models.Compiled give the local variables that hold navigation results misleading names. In the follow_up_lifestyle_psychosocial relationship setup, the navigation to patient_event is stored in a variable named after the declaring entity, and the inverse collection is stored in one named after the principal. That is backwards from what each variable holds, and it varies from file to file. Readers can easily confuse which side of a relationship they are looking at. Each variable should be named after the navigation it holds, the same way in every compiled entity file.

Right now the first of the two foreign-key setup methods for follow_up_lifestyle_psychosocial stores the result of declaringEntityType.AddNavigation("patient_event", ...) in follow_up_lifestyle_psychosocialNavigation. It stores principalEntityType.AddNavigation("follow_up_lifestyle_psychosocial", ...) in patient_eventNavigation. The patient relationship follows the same pattern. So each variable is named after the entity that owns the navigation, not after the navigation itself. That reads wrong next to the comments, which talk about "the navigations" and "the inverse side". The sibling files use their own variants of the same inverted pattern, including NavigationBase suffixes, mixed casing like patient_EventNavigationBase, and even vascular_examinations0.

I'll rename each variable to the navigation name passed as the first argument: patient_event, patient, and follow_up_lifestyle_psychosocial. The value then matches its label exactly. The convention is also mechanical, so it can be applied the same way across all the compiled files. I considered keeping a Navigation suffix and only swapping the prefixes. Using the bare navigation name is simpler and removes the casing drift.

One edge case matters. A local named follow_up_lifestyle_psychosocial or patient_event can share a name with the entity classes used in typeof(follow_up_lifestyle_psychosocial) and typeof(patient_event) in the same initializer. In that situation C# resolves the name in typeof to the type, so the code should still compile. I still need to confirm the build, and I need to check whether the variables are referenced later in these methods, for example to set annotations. Those later uses must be renamed too.

Nothing changes at runtime: the AddNavigation arguments, the backing-field lookups, and the foreign keys all stay as they are. The same rename goes into the other compiled entity files. A useful check is that the model still builds and that both navigations of each relationship resolve non-null with the same foreign key.